The ORCL test suite covers connecting and view checks, but nothing covers the query work the tool exists for. That means generating and capturing explain plans, running a parametrized query through its background task, collecting session statistics, stopping on a record limit or timeout, reporting SQL errors, and running an SQL tuning advisor task. A regression in any of these would go unnoticed until a user hit it. We want automated tests against the SCOTT schema on ORCL that drive these paths the way the program does and check what they produce.

The existing ConnectionTests class in this file opens accounts from OrclFixture and checks things like checkAView. It never builds a QueryInfo/ParamSet tree, never starts an ExecTask and never asks for a plan. The program's real path chains several steps. It parses bind variables into a ParamSet with GlobItems.parseBindVariables and adds the basic parameters. It then calls ConnInfo.executeReadAll, attaches the resulting ExecInfo under the ParamSet, starts theExecTsk and lets it report back. That whole chain is untested.

I'll add a second class, QueryJobTests, on the same OrclFixture. Each test clears ConnInfo state and the fixture log, then opens SCOTT on ORCL and makes it active. An execution reports to MainForm.theMainForm, so I create one without showing it and force its Handle so cross-thread invokes have a target. I considered adding a test-only sink in the production code instead. Using the real form keeps the test honest about how executions are wired today, which is why I prefer it. Because the task completes through the message loop, a WaitFor helper pumps Application.DoEvents with short sleeps until a condition holds or 60 seconds pass. NewParamSet builds the node tree the way the UI does. Execute starts a run and waits until RunningStatus leaves 1.

For plans, I generate one for an emp/dept join with a bind. I walk the PlanNode tree recursively and check several things. The top step must read "SELECT STATEMENT". EMP must appear as "TABLE ACCESS FULL on SCOTT.EMP" with 14 rows. DEPT must carry a non-null access predicate. The walked node count must equal ciSteps.Count, so the tree and the flat list agree.

For executions, I bind CUSTOMER 5 against orders and expect status 2. I also expect the label "Execution", 25 rows fetched, a positive client time, and positive logical reads and SQL*Net bytes. After that, capturePlan must find the cursor, meaning no "Cursor not found" in the log. It must give ciType 2 with an index range scan on ORDERS_CUSTOMER_IX. That also checks that the capture matches the text actually executed. As a contrast, a full scan on amount must cost more than ten times the index reads and record exactly one table scan. These row counts and the 50000-row figure depend on the fixture's data. I need to confirm the fixture seeds orders that way.

The other tests cover the edge outcomes. A maxRec of 5 on emp must end with status 4 (partial) after fetching 5 rows. It must also log "Execution interrupted for Query #1/Parametrization #1.", which ties the message to the node labels. A Cartesian count on orders with a 1-second timeout must also end in status 4, well under 30 seconds. A missing table must end in status 3 with ORA-00942 in the log and no statistics collected.

Last, the tuning advisor. createTuningTask on a full-scan query must succeed and hand back the same ConnInfo as the advisor connection. The task must start, and verifyTuningTask is polled until it reports COMPLETED. The test checks a positive task id and elapsed time formatted as hh:mm:ss. The report must mention the full scan of the 50000 rows of SCOTT.ORDERS. After dropTuningTask, verify still returns true but leaves the status untouched. I pin this with a sentinel value, so the drop is observable as "not found". That relies on verifyTuningTask not overwriting status when the task is missing, which I should check in ConnInfo before relying on it.